In the baker's push loop, the per-type counter value for each item is held in a variable called `sourceId`. It is not an id at all. It is a slot position into the previously stored stream, and it sits right next to real ids such as `ContentId`, `runtimeId` and the Guid `bookmark`. This misleads readers. Rename it so its meaning is obvious, with no change in behaviour.

The value comes from `root.ContentIndex[(Int32)type]++` when the item has no `ContentId` and `root` is not null. Otherwise it is `Int32.MaxValue`, which the nearby comment says never matches a stored slot. It is only used to compare against `stream.Count` and to index `stream[...]`, where it picks out the `RhinoObject` whose `Id` becomes the bookmark in Update mode. So it is an ordinal position. The name `sourceId` reads like a Guid or content id, and that invites mixing it up with `bookmark` or `runtimeId`. Calling it `sourceIndex` matches both `ContentIndex`, the array it comes from, and the comment's word "slot".

This is a pure local rename, and there are only two uses: the declaration and the bookmark expression. The ternary, the `Int32.MaxValue` sentinel, the `sourceIndex < stream.Count` guard and the cast stay as they are. Nothing outside this scope refers to the local, so no other file needs touching, though I'll rebuild to confirm. No new test is needed. Existing coverage of Update-mode re-baking should keep passing unchanged, and it is worth re-running.